The wave-editing view decides between its curve (动态) mode and its other modes by comparing Vm.SelectWaveType to the bare number 0 in several handlers. Another part of the view already checks the named WaveSelect.Curve value. The magic number hides what the check means and could silently break if the enum's values are reordered. All curve-mode checks should read the same way, and behaviour should not change.

Right now the view's setup code, the mouse-move handler and the point-adding handler each test Vm.SelectWaveType == 0, with only a //动态 comment to say what 0 means. The other file that goes with this view already writes the same test as (int)WaveSelect.Curve. So the code currently holds two ways of saying one thing, and the literal only stays correct as long as Curve is the enum's zero member. I'll replace each literal with (int)WaveSelect.Curve. I'm keeping the cast, not changing SelectWaveType to the enum type, because that property probably binds to a selector index in XAML. Changing its type would reach into the view model and the bindings, which is more than this cleanup needs. I also need to confirm that WaveSelect.Curve really equals 0 right now, or the change would alter behaviour. Nearby comparisons such as SelectXUnit == 0 could get the same treatment, but I'm leaving them for now.

In the handler that clamps the drag position, X and Y are already declared int, so the (int) casts on the AddPointIndex_Actual call do nothing and I'll drop them. Nothing should behave differently. A quick test is to switch to curve mode, click to add points, then switch to the other wave type and check that the marker and line graphs behave as they did before.